The buy/sell count dialog in the shop shows the item's tip, but that tip still comes up with its action buttons, which don't belong in a quantity picker. It should display the item tip with its buttons hidden, as the standalone item tips already do.

The registrations already route ItemTipPanel and EquipItemTipPanel through TipButtons, each via Prefabs.Register by prefab name, passing the filled panel's view. SelectBuyCountPanel embeds the same kind of tip view, but nothing registers it, so its tip probably keeps its default buttons. It needs the same treatment applied to its `view`.

I'm using Prefabs.RegisterComponent on SelectBuyCountPanel rather than a name-keyed Register. The dialog's view is probably reachable from the component itself, so I can hand `v.view` straight to TipButtons without a separate Filled lookup, though I still need to check that RegisterComponent fills the component before the callback runs. If it doesn't, `view` could be null there. A check should open the buy and the sell count dialog and confirm the tip renders with no buttons and the count controls still work.